In SaveCompose, the result flags are named result1 and result2. Nothing in the names says which one is the local save and which is the shared (cloud) save, and the order is easy to misread. Readers should be able to tell each outcome at a glance without reverse-engineering the calls.

SaveCompose builds a cloud collection holding the compose and a local dictionary. It writes the shared database through SaveDatabase first and stores that outcome in result2. Only if that succeeds does it call SaveLocalDatabase, whose outcome lands in result1. The method then returns result1. The numbering runs against the order of execution, so a reader has to trace each call to learn what each flag means. I am renaming them to cloudSaved and localSaved, which match the two calls and the existing comments about the shared and local copies.

This is a rename only. The ordering, the guard on the shared save and the single return value all stay exactly as they are. A false return still covers both a shared failure and a local failure, and a local failure after a successful shared save still leaves the two stores out of step. Both locals are scoped to this method, so nothing else needs to change. Existing behaviour tests should pass unchanged: returning false when the shared save fails, and reflecting the local result when it succeeds.